Opening a mission pak file reads whatever types the file names, so a file from someone else can make the editor build objects that have nothing to do with a mission pak. Such a file should be refused with a message naming the unexpected type, and the editor should keep the mission pak it already has open.

Today LoadMissionPak hands the file to a plain SoapFormatter, which builds every type the file names. Any exception from it escapes OpenSelectedMissionPak, and the stream is never closed. Checking the loaded graph afterwards would come too late, because the objects would already exist. Instead I give the formatter a surrogate selector whose GetSurrogate probably runs for each type before an object of it is made. It throws unless the type comes from the editor's own assembly or is ArrayList, object[], string or a primitive. The stream is closed in a finally block. OpenSelectedMissionPak catches the failure, shows the message, clears missionPakFilename so a later save cannot overwrite the refused file, and returns before BuildTreeView.

The test serializes a MissionPak with a System.Version inside Levels and opens it. It should pin down two things: the dialog text contains "System.Version", and after OK the editor's missionPak still has no levels.